The test harness's "tap Component.Method" command can resolve to compiler-generated property accessors such as naveCtrlr.set_EsPro. This lets tests do things no real button could do. Tapping an accessor name should fail with the usual "no method" message, so that taps reflect only what UI buttons can actually call.

Right now the tap lookup takes the component named before the dot. It then scans its public and non-public instance methods for a name match with at most one parameter, where the method is public or carries ContextMenuAttribute. Property getters and setters are ordinary public methods to reflection, so "tap naveCtrlr.set_EsPro true" finds set_EsPro and invokes it. The tap then quietly flips a property that no button wires to. The cleanest cut is to skip methods with IsSpecialName. That drops property accessors and event add/remove methods too, which a button would never target either. Filtering on a "get_"/"set_" prefix would be fragile by comparison. When nothing matches, the existing null check reports the failure.

A test should tap naveCtrlr.set_EsPro with an argument and assert that the reply contains "no method naveCtrlr.set_EsPro". The ordinary taps later in that test, like UpadteActivePanels, should keep working.